The command runner always advances into the main menu before any scripted command runs, so scripts cannot inspect or act on the loading scene. Scripts should begin from the loading scene, and running with no commands should still show the main menu.

Right now Main calls Boot(null) and then unconditionally runs Exec("wait 3"), throwing away its output, before it either prints Show() or runs the user's commands. That hardwired wait means every script starts already in the main menu. Whatever happens during loading can't be reached from a script, and the header comment promises "after loading into the main menu". I want scripts to start right after Boot, so a script that wants the menu writes `wait 3` itself.

The no-commands path has to keep its current behaviour of showing the main menu and ending. So I'm moving the wait into that branch and printing its output together with Show(), instead of calling Exec silently. The comment needs rewording to match. Existing scripts that expect to start in the menu probably need a leading `wait 3` added. A test should check that an empty input still prints the main menu, and that a script's first command sees the loading scene.